In the timer-job factory's Create method, the local holding the SharePointHelper is named SPContext. It reads like SharePoint's own context type and breaks local camelCase conventions. Rename it so the name says what it holds, with no change in behavior.

Create builds a SharePointHelper from clientContextFactory and stores it in a local called SPContext. It then passes that local as the third argument to the MetadataActivator constructor, along with the tenant-scoped metadata DB, the metadata holder factory, the web hook subscriber and Logger.Current. The name is misleading because the object is not a client context. It is a helper wrapping the factory. It also uses PascalCase for a local, so a reader could take it for a type or static member. I'll name it sharePointHelper, after the type it holds. I won't inline the construction into the argument list, because a named local keeps the long constructor call readable.

Nothing else in the method changes. The local is used only here, so this is a purely local rename with no effect on behavior or the public signature. Other files in the same cleanup are probably getting similar renames, and I should check them for consistency. No new test is needed. Existing tests that cover the factory should still pass unchanged.